Several getters and a helper method in the CommLayer callback code copy a field or call result into a temporary local just to return it on the next line. This adds noise to the code. They should return the value directly, with no change in behaviour.

Right now the getters for `_handle`, `_invokeId` and `_commRef` each declare a local named `result`, assign the field to it and return it. One of them declares the local as `UInt32` and the others as `uint`, which are the same type. The method that checks `_iblCommLayerCBImpl` for null and otherwise calls `Module1.GetBase` stores the returned `IBLBase*` in a local before returning it too. None of these locals does any work. I'm removing them so each accessor reads as a single return. I considered leaving them for debugger convenience, but that isn't worth the clutter.

The semantics stay the same. The null check that throws `TAPIException(TAPIError.InvalidPointer)` stays before the call. The setter on the handle property is untouched. The return types are identical, so no conversions change. Other files carry the same pattern and probably get the same treatment. The existing tests that read these properties and the base pointer should still pass unchanged, and that is what needs pinning down.